The database helper changes the arrays that callers pass to Insert and Update. It doubles the apostrophes in each value in place, so the same array used a second time stores text like "D''Arcy" instead of "D'Arcy". Connections, commands and readers are also never disposed, which can leave the database file held open. When a Select or raw query fails, the method returns a half-built result that looks like "no rows", so the insert-or-update helper goes on as if the key were missing. Callers need their input left untouched, resources released, and failures reported as failures.

Today Insert and Update quote each value by writing values[i] = values[i].Replace("'", "''") and then building the SQL text from the changed element. The caller's array is changed as a side effect. The first call stores the right text, but a caller who reuses the array gets the doubled apostrophes doubled again. The second row then holds two apostrophes where one belongs. Nothing in the method signatures suggests the arguments are modified, so this is a trap for any caller who builds one array and changes a single field between calls.

The fix I want is to quote into a local string inside the loop and append that, leaving values[i] alone. I could copy the array up front instead, but a local per element is simpler and does not allocate a second array. The SQL text built for the first call stays the same as now, so existing callers see no change on a fresh array.

Every method here creates an SQLiteConnection and an SQLiteCommand and never disposes them. The Select paths also leave the data reader open. With SQLite that can keep the file handle and locks alive until the finalizer runs. I will turn each of these into a using declaration rather than wrapping the bodies in using blocks, so the methods keep their flat shape. Disposal runs in reverse order at the end of the try scope: reader, command, connection. That is what I want. The DataTable is fully loaded before the method returns, so returning it from inside the scope is fine. Using declarations need C# 8, so the project's language version still needs a look.

The two select methods catch exceptions and return rows. If the failure comes after rows = new DataTable() but during Load, that is an empty or partial table, which a caller cannot tell apart from a real empty result. I will return null from the catch so the failure is visible.

That affects the insert-or-update helper. It currently treats rows != null and Count > 0 as "exists" and everything else as "missing", which probably falls through to an insert. With the select now returning null on error, I want null to mean the lookup failed and the helper to return false, not guess. Callers of Select and the query method elsewhere may assume a non-null table; those still need checking for null handling.

The tests should pin down the array behaviour. Insert a row from an array holding "D'Arcy", change only the id, insert again, and read both names back as exactly "D'Arcy". For Update, pass values containing an apostrophe ("L'Aquila"), apply the same array to a second row, and check both rows read back identically. The existing insert and select expectations with "O'Neil" should keep passing unchanged. Disposal is harder to assert directly, but the tests probably benefit from the file no longer being held open between operations.